The XML_Report property on deadlock reports comes back without its fields populated. The deadlock XML is wrapped in a root element, so the report's data never lands in XMLReport. Deadlock details should be readable through that property so collected deadlocks can be inspected and reported.

Today the XML_Report getter loads xml_report into an XmlDocument. It converts the whole document to JSON with SerializeXmlNode and deserializes that JSON into XMLReport. SerializeXmlNode keeps the root element as the single top-level JSON property. So the JSON is an object with one key for the deadlock root, and everything else sits under it. XMLReport's properties probably match the root's children, so none of them bind and the result is an essentially empty object.

I could add a wrapper class with a property for the root, or select the root's first child before serializing. The simpler fix is the SerializeXmlNode overload with omitRootObject set to true, passing Formatting.None to keep the output compact. Empty xml_report still returns null, and malformed XML still throws from the getter. I will update the summary to say the root is dropped. A test should feed a sample deadlock XML and check that XMLReport's nested fields, such as the victim and process lists, come back populated.